In the lighthouse bulb holder's FixedUpdate, two locals have meaningless names. `num` is the target height, either loweredY or raisedY. `flag` says whether the holder is still travelling toward that height. The black-ball state switch far below reads `flag` with no clue what it means, which makes the logic hard to follow. The locals should get descriptive names, and behaviour must not change at all.

FixedUpdate first picks a height. It uses loweredY when bulbHolderState is at or below Spinning, and raisedY otherwise, and stores the result in `num`. Later it sets `flag` to whether the absolute distance between that height and the current y is more than 0.05. It then lerps the position toward the height by raisingSpeed. Roughly ninety lines further down, the ScrewedIn case switches to Raising when `flag` is true. The Raising case moves on once `!flag`. At that distance nobody remembers what `flag` stands for. I'll rename `num` to `targetY` and `flag` to `isMoving`. Those names say what the values are without adding any helper, and they match the same kind of cleanup going on in the other scripts.

This is a pure rename, so the values and their order stay exactly as they are. `isMoving` must still be computed from the pre-lerp position, before the Lerp overwrites tv.y. The 0.05 threshold, the `<= Spinning` comparison and the `>= Raised` check all stay untouched. I need to replace every reference inside the method, including both black-ball cases. I should also scan the rest of the switch for any stray use of the old names. The only real test is that the code compiles and the raise and lower behaviour looks identical in play.